Two bugs on the scoreboard display need fixing. First, if the buzzer key is pressed on the display screen but released after the user has switched to another window, the buzzer keeps sounding, because the display never sees the key come up. The buzzer should stop as soon as the display loses focus. Second, the correction screen shows the period time differently from the scoreboard screens. With a count-down clock partway through a second, the correction screen should show the same minutes and seconds as the board. Otherwise an operator who opens it and confirms may set the wrong time.

Today the buzzer works as press-and-hold. Key down starts it, and the key-up handler for the scoreboard form stops it. When the key is released while another window has focus, that key-up never reaches the display form. The player object in the scoreboard's sounds, held in m_oBuzzerPlayer inside m_oSounds, stays alive and the sound keeps playing. I will have the display form stop the buzzer when it is deactivated. Focus loss is the one event the form always gets when the key-up goes somewhere else. Trying to catch the key-up globally would be heavier and would depend on the platform. To test it, I press the buzzer key, check by reflection that the player field is set, invoke Form.OnDeactivate on the display screen, and expect the field to be null. I go through the private fields because no public state for the buzzer probably exists.

The correction screen builds its minutes and seconds numeric boxes from the period time. It probably truncates the part second. A count-down clock's display treats any part second as a whole second still to run, so 1198.5 seconds shows as 19:59 on the board. The correction screen drops the half second instead. I will make the correction screen take its rounding from the same rule the display uses, so the two cannot drift apart. I will not add a second copy of that rounding.

The test sets the period time to 1198.5 seconds and opens the correction screen. It reads the last two NumericUpDown controls as minutes and seconds and compares the result to PeriodTimeFormatted.Text. That pins the test to what the screen actually shows, not to a hard-coded string. One thing still needs a look: whether a count-up clock must keep truncating. Comparing against the formatted text covers either direction.